The test files label their classes with "Job N" numbers, such as "Job 14: each platform moves or plays on its own" or "Jobs 9-13: the powers…". Those numbers mean nothing to someone reading the tests. They come from some outside numbering of work that is not part of the code, and they go stale as soon as that numbering moves on. The comments should describe only what each group of tests covers, so a reader can follow them without knowing any job list.

In this file the header reads "Jobs 14, 15, 16, 19, 20 and 23:" and then lists the platforms, cameras and facing scripts, ambience, equip screen, messages and mesh combiner. Each test class has a comment above it that starts with its job number: MovingPlatformTests, CameraAndFacingTests, AmbienceTests, EquipTests, MessageTests and SkinnedMeshCombineTests. The part after the number already says what the class tests. The number adds nothing a reader can use, and it ties the comments to a numbering that probably lives somewhere else. I can see it is also uneven. This file jumps from 16 to 19 and from 20 to 23, which only makes sense if you know the outside list.

The fix is to delete the "Job N:" and "Jobs …:" prefixes and keep the descriptions. The first word of each sentence needs a capital letter once the prefix is gone. I could have moved the numbers into test traits or class names, but that would keep the same meaningless link, just harder to spot. Where a comment is nothing but a number, as with the bare "// Job 9" lines in the danger tests file, I delete the whole line. That file's header loses its "Jobs 9-13:" prefix. The player test file's header keeps its parenthetical list of topics but loses the "jobs 4-8:" part, and I rewrap its lines.

No code or behaviour changes, so no new test is needed. I only need to check that the files still build, which they should, since only comments change. I will also search for any remaining "Job" mentions in other test files and make them consistent.